Several enums in this file are missing the sentinel or fallback members that other code expects. Examples are an upper bound on equipment parts, a capitalized count on gear set types, a "none" value for grip types, and an end marker for send-gold parameters. Code that refers to those names does not compile. The enums need those names, and existing numeric values must stay the same.

Across the project, callers are being moved to different names for enum bounds. Other files now refer to names such as TM_StatType.Count, TM_NetOBJType.Count and TM_TotalRankMainCategory.Count. Some of the enums here do not declare the names that callers probably use. TM_EquipPart has count but no max. TM_GearSetType has lowercase count but no Count. TM_GripType has no none. TM_SendGoldParamType stops at SG_Max with no End. I add aliases rather than rename the members, because renaming would break every caller that still uses the old spelling. C# allows duplicate enum values, so max = 10 and Count = 3 sit beside count safely.

The edge cases need care. The value for TM_GripType.none should be 255, matching the none convention used elsewhere. End must be 3, one past SG_Max, so loops of the form i < End cover every parameter. A compile of the whole project should pin this down, along with a check that the existing numeric values and serialized data do not change.